When DocumentationControlClient is given a base address that has a path but no trailing slash (for example a service mounted under a sub-path), requests go to the wrong URL: the last path segment of the base is dropped. The base path should always be kept, whether or not it ends with a slash.

Right now the request URI is built as new Uri(baseAddress, path.TrimStart('/')). Trimming the leading slash keeps the relative path from replacing the whole base path. That is not enough, though, because of how relative URIs resolve. If the base is something like /api/docs without a trailing slash, "docs" counts as a document name and is replaced, so the request lands under /api/ instead. The comment above the line promises that the path is appended to the base path. That only holds today when the caller happens to include the trailing slash.

I'll make sure the base ends with a slash before combining: check baseAddress.AbsoluteUri.EndsWith('/') and, if it doesn't, build a new Uri from AbsoluteUri plus "/". I'd rather do this at the point of use than validate or rewrite the constructor argument, since the other copies of this client already build URIs the same inline way, in SendAsync and HistoryRequest, and need the same fix. The null-base branch stays relative and still relies on the HttpClient's own base. Tests should cover:
- a base with a path and no trailing slash;
- the same base with a trailing slash, giving the identical URI;
- a host-only base.